The comparison chart code has drifted from the charting API it uses and no longer fits it. The cruise profile charts are also tagged with two different chart types: a cross-section type here and a linear-scale type in the other builder. Both should carry one cruise-profile chart type, and the time-series setup should match the current axis-update call.

At present the time-series setup calls plot.UpdateAxis with updateSeriesAxis: false twice. The first call runs before UpdateLayoutTS, so the saved layout can take precedence. The second runs when a saved setting is loaded, and plot.UpdateSeriesAxis follows it directly. The cruise chart sets chart.ChartType = EVRALIXChartType.CrossSection, while the other builder sets ChartType.LINEARSCALE for the same kind of cruise plot. ChartType now seems to be an integer, set from the ChartType.CruiseProfile enum value, so I'll cast to int in both places. I'll drop the named argument from both UpdateAxis calls and keep the explicit UpdateSeriesAxis call after the reload.

Before relying on that, I need to confirm what UpdateAxis now does with series axes by default. If it updates them, the first call could undo the ordering the comment describes. The same API alignment touches the other file: NPPPH becomes GetNPPPH(), and the LayerOptions declarations become var. Anything else that tests ChartType against CrossSection or LINEARSCALE probably needs a look. A test should check that both the field-data and model cruise charts report CruiseProfile, and that saved time-series layout axis values still apply after loading.